The alarm notification test does not reliably show that the alarm handler posts notifications. The test fires the alarm through a system broadcast, and the notification lines it looks for on screen do not depend only on the handler's own behavior. I want the test to drive the handler directly. Each delivered alarm with a title and message should show a notification, and an empty alarm should show none.

Right now the test opens the phone, takes MainActivity.ActivityCurrent, and calls SendBroadcast with an explicit Intent aimed at AlarmHandler: once with no extras, then twice with "title" and "message" extras. After that it renders the Screen and checks for the "-- notification:" lines. Whether those lines show up depends on the broadcast actually reaching the receiver, probably through registration and dispatch timing, and that is not the thing under test. The receiver logic is what matters.

I will construct a new AlarmHandler and call OnReceive(actividad, intent) directly with the same intents. Delivery then happens synchronously before Screen.Render(), and the assertions stay the same. The empty intent must still produce no notification, and both titled alarms must render as separate lines, so the second one must not replace the first. No other files change alongside this. OnReceive probably has to be callable from the test, and the handler may need to work without registration, which I should check.